Three things are missing from the rebar geometry helpers. Settings entries should pick up the family type whose "family : type" name matches their description, taking its enabled state, element id and width as seen in the current view. Moving a tag's leader end should work for room and space tags, which must not be dragged outside what they tag, and for independent tags with a free leader end. Toggling the view's on/off parameter should not raise failure popups and should report whether it actually changed. Without these, callers either cannot do the job or get interrupted by dialogs.

The extension class already has a way to quiet a transaction: the method at the end of this block sets failure handling options with SetClearAfterRollback(true) and installs them on the transaction. Nothing here yet matches settings to family types, moves leader ends, or flips the view flag. So each caller would do that inline, and a parameter change made in an ordinary transaction can bring up a failure dialog in the middle of a command.

For matching symbols, I collect every FamilySymbol once and index it by its family-and-type name. I don't want to search the collector again for each entry. Names can repeat across symbols. I keep the first one collected and say so in a comment, so nobody wonders later why a duplicate was ignored. I only touch settings whose Detail flag (x46cb37fcc98ccd47, an unclear name) is set. Entries whose Description has no match keep their old values, rather than being cleared. For a match, I set IsValid from IsSymbolEnabled and add a RecordEntry with the symbol's integer id, mostly filled with StringTable.Text010() placeholders and -1L values. The Value comes from GetTypeWidth for the given view, which is why the view is a parameter. Whether adding a record each time builds up duplicates if this runs twice still needs a look at x451c1b64ecd96eff.

For leader ends, SpatialElementTag and IndependentTag behave differently. For a spatial tag I keep the existing LeaderEnd Z and move only X and Y. Then I check that the point is inside the tagged element. A Space is tested directly with IsPointInSpace. A Room may come from a link, so I map the point through the inverse of the transform from GetTaggedElement before IsPointInRoom. If the point is outside, I return silently instead of throwing, which matches how a drag should simply refuse. For an IndependentTag I act only when it has a leader and its end condition is Free, and I set the end for every tagged reference. An attached leader can't be moved, and other element types are ignored.

For the view flag, I read the built-in parameter by its numeric id (-1005094). I return false if it is missing or read-only. I write only when the value actually flips, 0 to 1 or 1 to 0. Any other value, or asking for the state it already has, returns false without opening a transaction, so no empty undo entries appear. The transaction name comes from StringTable depending on direction. I call SuppressFailureWarnings before Set, and return true only if Commit reports Committed. A rolled-back commit therefore reads as "no change".

Nothing else in this file needs to change. The callers that did this inline should probably switch to these helpers. The ElementExtensions members I rely on (GetSourceKey, IsSymbolEnabled, GetTypeWidth, GetTaggedElement) need checking to confirm their signatures fit, especially that GetTaggedElement always sets the transform for rooms.

Tests should cover the following. A duplicate type name resolves to the first symbol. An unmatched description leaves IsValid and Value unchanged. Settings without the flag are skipped. A leader end outside a room or space leaves LeaderEnd unchanged, while one inside moves X and Y and keeps Z. A linked room is tested in its own coordinates. An attached independent tag is left alone. Toggling the view flag to its current state returns false and creates no transaction, and a real toggle returns true and shows no failure dialog.